In the note editor, undoing or redoing a paragraph edit can crash. This happens when the stored entry has no text because its paragraph had no name, or when the paragraph it refers to no longer exists in the document. In those cases undo and redo should quietly do nothing, so editing is not interrupted.

Today UndoInfo and RedoInfo bail out only when the info object itself is null. RedoInfo then looks up the paragraph with FirstOrDefault on the Document's Blocks by ParagraphName, casts it to Paragraph, clears its Inlines and adds redoInfo.Text. If no block matches, or the match is not a Paragraph, the lookup yields null and Clear throws. An entry whose Text is null would try to add a null inline. Entries like that probably come from paragraphs that had no name when they were recorded. Nothing can be restored from them, so skipping them is the sensible choice. I'll add a comment saying so.

So I'll treat a null Text as "nothing to restore" in both methods, next to the existing null check. In RedoInfo I'll return early if the paragraph lookup comes back null. I haven't confirmed whether UndoInfo's body does a similar paragraph lookup that also needs guarding; that still needs a look. Tests should cover a null-Text entry, a missing paragraph name, and a block that isn't a Paragraph. In each case neither call should throw and the document should stay unchanged.